The loop that builds annotation labels names each curve object ObjpRef. That name reads like an ObjRef, but the item is a CurveObject, so the code is harder to follow. The loop variable should have a name that matches its type. Behaviour must stay exactly as it is.

The foreach over InputCurveObjects declares its element as CurveObject, yet calls it ObjpRef. The name suggests an ObjRef, which is a different Rhino type. Anyone reading the null check or the call to WS2D_DrawUserTextsCommand.CreateAnnotationInfo could think a reference is being resolved when it is already the curve object. I'm renaming it to CrvObj, which fits the Crv style already used by InfoCrv. Keeping it short avoids rewrapping the long argument list.

This is a pure rename. The progress meter still advances before the null check, so skipped entries still count. The null skip, the ref _CreatedAnnotationsInfos argument and the null-InfoCrv skip all stay as they are. The only uses to update are the null check and the first argument to CreateAnnotationInfo. Another file has a similar cleanup with the same aim, where the terse sks becomes SelectedKey. No new test is needed. Building and running the existing annotation generation over a set of curves, including null entries, should give the same output as before.